The menu controller no longer compiles against the renamed shared types and helpers. The menu-context value for non-video files, the two brightness-icon states and the time-formatting helper all have new names. The video-player menu should keep behaving as before: Viewer context for non-video files, the reduced-brightness icon at zero or below, and formatted current and total time labels. The build needs to pass again.

Today the menu setup picks MenuView.Context.VideoPlayer when the file is a VRGallery.Video and Context.Stories for everything else. UpdateBrightnessIcon maps a value of zero or below to BrightnessIcon.Reduced and anything higher to Normal. UpdateVideoProgress fills CurrentTime and TotalTime by calling a FormatTime extension on the double. Those names no longer match the shared definitions. The menu's non-video context is now Viewer, the icon states are NoBrightness and Standard, and formatting is a static Utils.FormatTime taking the double. Other call sites are being renamed the same way, for example the AngleViewerType members and the ProviderFactory provider types. So this file only needs to follow the renames.

I'm mapping each old name to its new counterpart and not changing any logic. The listSize >= 2 slideshow check stays. So does the <= 0f brightness threshold, and so does the NaN and infinity handling noted in the progress comments. I'll update the context comment to say Viewer. I should check whether any other callers still use the FormatTime extension form, and whether Viewer is really the same context the old Stories value stood for. A test should check that a video yields VideoPlayer and an image yields Viewer, that 0 and negative values give NoBrightness while a positive value gives Standard, and that the time labels match Utils.FormatTime output.